The port settings dialog names its local serial-mode variable `sererMode`, which is a misspelling and makes the constructor harder to read and search. Please rename it to a correctly spelled name with no change in behaviour. Other dialogs have similarly unclear local names, such as an error-text variable that actually holds a confirmation question, and those should read correctly too.

The constructor reads `m_TermModel.SerialMode` into a local called `sererMode`. It then turns its BaudRate, Parity, DataBits and StopBits into strings for `AddValueProperty`, assigns the local to the `SerialMode` property, and builds a `PortInfo` from its `PortName`. The misspelling is all that is wrong. Nothing about values or order needs to change. I'll rename the local to `serialMode` at every use in this block so it sits alongside `tcpIpMode` just below it. The new name is the lowercase form of the `SerialMode` property, but C# is case-sensitive, so the assignment `SerialMode = serialMode` stays unambiguous.

This is a pure rename with no runtime effect, so it doesn't need a new test. Compiling is enough to show every reference was caught, because a missed one would leave an undefined identifier. In the same pass I'll rename the NTRIP delete-confirmation local from `errTxt` to `question`, since it holds a Yes/No prompt, not an error.